The recording editor form does not build cleanly. Across its partial files, calls to the backdrop resolver and to the transition-audition stop helper use named arguments that disagree with each other, and probably with the parameters the helpers declare. The call sites should agree with the helpers' signatures so the editor compiles again, with each call keeping its current on/off intent.

Calls to RecordingBackdrop.For pass the flag under different names: styleBackdropToken: true where the authored frame is composed, and generateBackground: false in the flat-lighting path. StopStudioTransitionAudition gets preserveEnabled: false in the undo/redo and history-gesture paths, and restoreUserPreview: true when the inspector card closes. One method cannot accept all of these names, so these are probably stale call sites left over from renames. I plan to match the current declarations, which I think are gapFrame and queueSavedPreview, and I still need to check them. Renaming the arguments is better than adding overloads under the old names, since that would keep several spellings for the same flag alive.

Every boolean keeps its current value, so behavior does not change: the authored frame still passes true, and the undo/redo paths still pass false. In the card-visibility code, EndStudioFilterCompare drops its argument and ShowStudioZoomSection takes an explicit null second argument, which suggests those signatures changed as well. The real test is a clean build. A light check that undo/redo still stops an active audition without queueing the saved preview would catch a flipped value.